The kitchen upgrade scenes have no way back: once a player opens the curry-rice kitchen from its level select, nothing in the scene returns them to that level select. Each stall's kitchen needs a back button to its own level select, so that tests can walk the real menu path.

Today the curry-rice kitchen scene is built by calling Kitchen<CoreUpGradeKitChenCurryRice, ControlUpGradeKitChenCurryRice> with only the select-button name, "TouchSelectUpgrade", and the item/unlock-level pairs. The shared Kitchen helper and KitchenCore build a canvas, the upgrade core and the items, but nothing that leads anywhere else, so the scene is a dead end. The tests reach upgrade scenes by calling SceneManager.LoadScene directly rather than moving through menus, which hides that the navigation is missing.

I give Kitchen a leading levels scene name and pass it to KitchenCore, which puts a Back button wired to LoadSceneScript.PressLoadScene. This is cleaner than having each kitchen build its own back button. Every Kitchen call has to change together. The curry one passes "SelectCurryOnRiceLevel" and the ice-pop one passes "SelectIcePopLevel", and the level selects get matching Kitchen/Shop buttons. A test should go from the main menu to RadKhao, then to Kitchen, and land in the curry kitchen, and pressing Back there should reach SelectCurryOnRiceLevel.